The sphere enemy script is very hard to read and maintain. Locals have meaningless names like a, x, y, ao and ap. Nearly every member access goes through a redundant (Component)this or (UnityEngine.Object) cast. Conditions are written as negated comparisons or as equality against a local that always holds true. The file also imports Boo.Lang.Runtime, although this code does not need it. I want the script rewritten as ordinary, idiomatic Unity C# with descriptive names, matching the project's prefix naming style. Gameplay must stay exactly the same, and the sibling scripts should get the same treatment.

The sphere instance script drives each enemy sphere. Start places it at a random X 1000 units back and 300 up. TurnAndMove steers it with a CharacterController. Fight occasionally fires a fireball when the flier is within 64 units and first on the line of sight. Flared escalates through smoke, flames and an explosion. Update runs the dying states down to removing the component. The logic is sound, but the text fights the reader. Locals named a, x, y, z, ao, ap and aq carry no meaning, and some are reused for quite different things from one method to the next. Casts like ((Component)this).renderer and ((Collider)controller).enabled pad every line. Several methods declare bool locals set to true only so they can compare against them. Many tests are written as !(x >= 10f) rather than x < 10f.

My plan is a behaviour-preserving rewrite. I rename locals to the project's prefix convention (fltX, hit, fltAltitude, booArrived, qrtLook, vecFlier, intChance, fltDistance, gobFireball, vecTargetNext, vecMove, booGravity). I call inherited members like transform, renderer, rigidbody, collider, name, Destroy and Instantiate directly, since a MonoBehaviour already exposes them. The always-true locals go away in favour of testing the bool itself. That covers y in Damage, ao in TurnAndMove, x in Update and the local a in BlowUp. Negated comparisons become their direct forms. I also drop the default(...) initialisations where the variable is definitely assigned before use. The alternative, adding comments to explain the odd forms, would leave the noise in place, so I don't take it.

The inversions need care. !(a >= b) and a < b differ only when a value is NaN. Here every one of them compares distances from Vector3.Distance, speeds, Time values or burn timers that are only ever decremented from constants. So I don't expect NaN, and I treat the forms as equivalent. For material null checks, removing the cast to UnityEngine.Object is harmless: Material is a UnityEngine.Object, so Unity's overloaded equality still applies. In TurnAndMove, moving the ArrivalXYZ call into the if condition keeps it as the left operand, so it is still evaluated every frame before the pintDying check. Arrival remains strictly under 10 units. The rest test remains under 0.25 units. The gravity switch still turns off beyond 256 units, and the 15-second target timeout is unchanged.

Nothing in this file uses Boo.Lang.Runtime once the casts are gone, so I drop that using. The sibling scripts need the same pass so the Boo dependency can probably go away entirely. In the sphere spawner, the RuntimeServices.op_Addition calls become plain string concatenation, the empty constructor goes, and the redundant casts around GetComponent null checks go too. The fireball and fight scripts get the same renames. In the fight script, pfltTime1 and pfltTime2 become pfltThrowTime and pfltDropTime. Since those are private, I still need to check every use inside that class.

The remaining scripts not yet touched probably carry the same patterns. I should grep for RuntimeServices and Boo.Lang before assuming the import can be removed project-wide. Public field names such as pgobFireball and pgobSmallFlames stay as they are, because renaming them would break serialized inspector references.

For verification, the project must compile without the Boo using. A play session should show the same behaviour throughout. Spheres should still pick new targets on arrival or after the timeout and fire only within 64 units with a clear line of sight. The texture should switch to the burnt one once the third burn drops under 10 seconds, and IR view should still clear and restore the material. BlowUp should still apply force until the ninth explosion frame and then come to rest.